In GearManager, the local variable names are misleading. get_MixingPercent stores its result in a variable called drawing_percent, apparently copied from other percent code. getGearContentString calls each character of the content string num, though it is any letter or symbol. Rename both so readers aren't misled, with no change in behavior.

get_MixingPercent computes the mixing chance for a gear. It sets a local to 0, sets it to 0 again when totalIndex or neededData.value is 0, and otherwise sets it to basePercent times percent. That local is named drawing_percent, which reads like it belongs to a drawing calculation. It was probably carried over from a similar method. In getGearContentString, the loop reads content[i] into a char named num, compares it to '@' to substitute a spec parameter, and otherwise appends it to returnString. Nothing makes the character numeric, so the name is wrong.

I'll rename these to mixing_percent and letter, and leave the logic alone: the conditions, the list_gearSpecParam indexing and the return values stay exactly as they are. Both are method locals, so no other code depends on the names and nothing else needs to change. A test, if any, should only confirm unchanged output. For example, content with '@' placeholders still expands the same way, and the mixing percent for the zero and nonzero cases is the same as before.